The reel timing in RollElementView is hardcoded. The stop slide and the settle bounce each take a literal half second. Designers cannot tune how a reel stops without editing the animation code. These durations should be adjustable from the same central place as the other roll and loot tuning values.

RollElementView has two coroutines that each run a linear 0-to-1 interpolation over a local duration. One is the stop slide, which moves the reel to its target. The other is BounceAnimation, which settles the reel with a random bounce depth between 49 and 98. Both durations are a literal 0.5f, and the step rate is derived as 1/time. The same pass is moving RollPanel's start stagger and spin window, and the loot magnet speed and blink window, onto PublicVariables. So these two reel timings should read from there as well: ROLL_STOP_TIME_IN_SECONDS_FOR_ELEMENT for the slide and ROLL_BOUNCE_TIME_IN_SECONDS_FOR_ELEMENT for the bounce.

I'm keeping them as two separate values rather than one shared duration so designers can tune each phase on its own. The constants need to exist in PublicVariables and start at 0.5 so nothing changes on screen. A zero value would make the rate infinite, so those settings need a positive value. The random bounce depth stays as it is. A test should check that each animation finishes in its configured time and still reaches endPosition.